The student, teacher and institutional page tests each keep their own copy of the screen helpers: the command runner with its output buffer, the page lookups, finding an element by its text, reading list rows, and running a host command. The copies have already drifted. Only the teacher copy has a busy-screen time limit, and the institutional copy fails with a different exception and message. The stricto sensu student login tests also break when a teacher's token is left from an earlier test, because the SAS sign-in reuses it. I want one shared set of helpers and login tests that do not depend on test order.

Right now the student page tests build a private StringWriter and a ComandosHost over TextReader.Null, and they define Principal, Pagina, Elemento, Linhas and a Fazer that types a host command on the element whose text matches. The teacher tests define the same things plus Apos, NomePagina and a Fazer overload that takes an element number, and routes both through an Executar. The institutional tests have their own Elemento. That one throws InvalidOperationException with a different message where the others throw an XunitException. There are three copies of one idea, and they already disagree.

The most visible drift is the time limit. The teacher copy gives its ComandosHost a Limite of three seconds, with a note that an alert shown while a page is busy keeps the screen busy. The student copy creates its ComandosHost without setting Limite, so whatever the default is applies there. A student page that raises an alert while busy probably behaves differently under test than a teacher page does, and that difference comes from nothing but which file the test happens to live in.

I'll move the teacher copy, which is the most complete, into a single public static class in the test project and bring it into each test class with a static using. I considered a shared base class, but these test classes already import AjudaTeste statically, and the helpers have no per-instance state. A static class fits that pattern, and the call sites stay unchanged: Fazer("linha", ...), Pagina, Linhas(tela). The student file then gets the three-second limit, the number overload of Fazer, Apos and NomePagina without any change to its calls. The institutional file keeps its own Tocar and Tela helpers and only drops its Elemento, so a missing element now raises the same XunitException text as everywhere else. I need to check that nothing in that file catches InvalidOperationException from Elemento.

There is one side effect to keep in mind. The output buffer and the command runner become one shared instance across all three test classes. Executar clears the buffer inside NaFila before each command. That should be fine as long as these test classes don't run in parallel, and that still needs a look at how the collections are set up. If they did run in parallel, the separate copies would have been hiding that problem rather than preventing it.

The second problem is the stricto sensu sign-in. When a teacher's token is still stored on the phone, the student's SAS sign-in reuses it. A test that logs in as a stricto sensu student then depends on whether some earlier test left ApplicationPropertiesProfessor.Token set, which probably depends on run order. The institutional login test already sets KeepConnected to false, and I'll also clear the Token to empty there. In the student test I'll clear it right after AbrirLogin and before the stricto sensu Entrar. That needs a using for the professor core helpers namespace so ApplicationPropertiesProfessor resolves. Each of these spots gets a short comment explaining why the token is cleared.

For verification, the existing tests should pin things down. The student stricto sensu flow should still land on AlunoStrictoSensuTabbedPage with CodigoPessoa "830301" whether it runs alone or after the teacher tests. The institutional stricto login test should pass in either order as well. The student tests that open Retificação de Faltas through Fazer should still reach ListaDeFaltasRetificacaoPage under the three-second limit. If one of them now times out, that points to a busy-screen alert that the old default was tolerating.